When I save a match's score and goals for the current round, then switch to another match and back, the form loses what I saved. The next goal scored also restarts from the old count instead of continuing from the saved score. Saved matches should reload their score and goal list, and new goals should count on from them.

On save, the code writes lblMarcador and txtGoles into the matching row of partidos.Tables["Partido"]. It never touches partidosJornada, the in-memory list that the match-selection handler reads from. So reselecting a match shows the stale resultado and goles. That handler also sets txtGoles and lblMarcador but leaves golesLocal and golesVisitante as they were. The next cmdLocal or cmdVisitante click therefore builds on whatever counters the previous match left behind.

I will replace the partidosJornada entry with a new Partido built from the row's local and visitante plus the saved score and goals. I index it through cboPartido.Items.IndexOf(cboPartido.Text) to keep it in step with the combo box. Rebuilding the entry is simpler than reloading the whole round from the table. I still need to check that the Partido constructor derives golLocal and golVisit from the result string. Once it does, the selection handler can restore golesLocal and golesVisitante from the entry.

The test should save a match and switch away and back. It should check that the goals text comes back, then score again and confirm that the score and goals written to the XML continue from the saved values, for example 1-1 becoming 2-1.